In the animation object class, the private field that records when the source sprite sheet file was last written has a clipped, hard-to-read name, `lastModificTime`. It should be given a clear, fully spelled-out name so the hot-reload check is easier to read and maintain. Behaviour must not change.

The class keeps a private long, `lastModificTime`, that starts at 0 and holds the ticks of the source file's last write time. `checkForModification` reads `File.GetLastWriteTime(srcPath).Ticks`, compares it with the field, and when they differ it reloads the bitmap from the bytes in memory so the file is not locked, disposes the old sheet if no pooled object still uses it, and then stores the new tick value. The only trouble is the truncated name. I'm renaming it to `lastModificationTime` so it reads as what it is.

The field is private, so it should only be referenced inside this class. I'll update the declaration, the comparison and the assignment together and check the rest of the class for other uses, such as in `Clone`. The initial value and the reload logic stay as they are. Nothing new needs testing. A build, plus a quick check that editing the sheet on disk still triggers a reload, is enough.